After the external protocol input settings are saved, the individual position table rows still count as modified. The editor-level flag is cleared, but the rows keep their dirty state. Every row should read as unmodified after a successful save, so change tracking and indicators stay accurate.

The editor has four save paths, probably one per protocol variant or save target, and each ends the same way. The trailing comment says that once saved, the editor counts as unmodified and requests are enabled again. Each path then sets the editor's own Modified to false and breaks. The items in _positiontableitems carry their own Modified flag, and nothing resets it. A row edited before the save stays flagged afterwards. Any UI highlight, or any logic that asks the rows whether they changed, will disagree with the editor.

In every branch, just before Modified = false, I'll loop over _positiontableitems and set each InputSettingsExternalProtocolPositionTableItem's Modified to false. A shared helper would avoid repeating the loop four times. Inlining it matches how each case already resets state on its own, so I'll inline it. Order matters here: the reset has to come after the write succeeds, inside each case, and not before the switch. I still need to check whether setting Modified on an item raises a change notification that sets the editor's Modified back to true. Clearing the items first and the editor last should handle that either way. A test should edit a row, run each save path, and assert that both the editor and all rows report unmodified.